Several parts of the program, among them glossaries and terms, lineage, reporting, lookups, the data catalog and copilot, check for module names that the module enum does not define. The code cannot refer to them, so the enum needs these names without changing which modules existing licences cover.

The enum currently ends at Badges = 18, and checks elsewhere in the program refer to names beyond that: ReportsToDatabase, Glossaries, Terms, SqlLineage, Copilot, AgentDatabaseConnector and others. I will add them after Badges and number them 19 through 38, continuing the sequence. That leaves every existing member's value as it is. Values may be stored or compared numerically somewhere, which still needs a look, so renumbering existing members is not an option. One alternative is to also give these members module codes in GetValue(string). That would change what existing licences cover, which is a separate decision and out of scope here. So I leave GetValue alone and note in a comment that these members have no code mapped to them, which means a check that names one of them refuses.

The names are a mixed set, with some near-duplicates such as Term and Terms, and Glossaries, GlossaryAccess and GlossaryDataCatalog. I keep them exactly as the checks spell them rather than merging any. A test should pin down that the members up to 18 keep their values, that the new members have distinct values, and that GetValue(string) still returns what it returned before for the codes it already maps.